On the sales screen, a cashier who takes cash from a customer (for example, a balance being paid off) or pays cash out to a customer has no function key for it. The movement goes unrecorded at the register and there is no slip for it. We want Kasa Tahsilat on Ctrl+T and Kasa Ödeme on Ctrl+O. Each should let the cashier pick a customer, enter an amount and an optional note, then save a cash document and print it with the cash document layout. This keeps register cash in line with customer accounts.

The function-key switch in ucxFuncPad.OnFunctionClick runs each key behind YetkiKontrol with its function's permission. It already covers line delete, park, sync reset, register cancel, product search, customer and salesperson pick, screen layout and the main menu. Nothing handles cash collection or payment. The function pad's key table needs two new entries, KASA_TAHSILAT on Ctrl+T and KASA_ODEME on Ctrl+O. In this file I only add one case that covers both, since they differ only in direction.

For input I reuse the existing dialogs rather than building a new form. frmListe in MusteriListesi mode picks the customer. frmInput in StokListFiyatGirisi mode takes the amount, since it already returns a decimal through ResultFiyat, and I relabel its caption to "TUTAR GİRİŞİ". frmAciklama takes the note. I stop if the customer dialog is not OK, if SelectedValue is empty, or if the amount dialog is cancelled. The note is optional, so its result is ignored and a null Aciklama becomes "". EvrakTip is 0 for collection and 1 for payment, and OdemeTip is NAKIT. BelgeNo is the register's KasaNo followed by a timestamp from yyMMddHHmmss. This is probably unique per register unless two documents are saved in the same second, which is worth keeping in mind. I save through an IUnitOfWork resolved from IocBuilder and then call EvrakYazdir with the new Id and the title "Kasa Tahsilat" or "Kasa Tediye". That way printing picks up whatever layout is designed for cash documents. I should still check that EvrakYazdir can resolve CariUnvan for this document type.

The test should open the "Kasa Evrakı" layout in the designer and add a label for BelgeNo, CariUnvan, Tutar and Aciklama, then press Ctrl+T and pick customer C001 with an amount of 250 and the note "Devir". It should assert that exactly one KasaTahsilatTediye is stored with C001, 250, EvrakTip 0 and "Devir". It should also assert that the print output contains the document number, the customer title "Kaya Gıda Ltd. Şti.", the amount and the note.